Since the QUALETRO model types moved into their own assembly, the web API host no longer resolves them cleanly. Type names read back from serialized payloads are not found when the writer names the type's assembly rather than a namespace, so those objects cannot be reconstructed. The project also fails to build: the host interface now expects its settings, config, plugins and pre-request filters to be readable as well as assignable, and the name `TimeProvider` has become ambiguous. The web API should build again and resolve these model types without breaking the existing lookups.

The type lookup in the host extensions first tries `System.Type.GetType(@namespace + "." + realTypeName)`, and if that yields null it falls back to `System.Type.GetType(realTypeName)`. Both calls search only the calling assembly and mscorlib unless the name is assembly-qualified. That worked while the model types lived with this code. Now the QUALETRO model types sit in a separate assembly, and the writer puts that assembly's name in the slot I read as `@namespace`. Neither existing attempt can reach them, so `type` stays null for exactly these payloads.

The smallest fix is a third attempt between the two existing ones: build an assembly-qualified name, `realTypeName + ", " + @namespace`, and pass `false` for throwOnError. That lets the runtime load the named assembly. It returns null instead of throwing when the value really is a namespace, or names no loadable assembly, so the chain moves on to the plain-name fallback as before. I keep the namespace-prefixed lookup first so the types that resolve today keep resolving the same way. I prefer this to scanning every loaded assembly: the writer already tells us where the type lives, and a scan risks matching a same-named type elsewhere. A short comment should record why the assembly form exists.

The rest is compile fixes. `IPowerStreamWebAPIHost` probably now declares getters for `AppSettings`, `Config`, `Plugins` and `PreRequestFilters`. Both host classes in this file implement these explicitly with setters only, so each needs a getter that returns the matching `base` member. The `TimeProvider` name now clashes with another type brought in by the usings; probably `System.TimeProvider` or one from the moved assembly. An alias to `RenvoNix.Device.TimeProvider` keeps the existing uses pointing where they did. Other files need similar aliases for `Context`, `Settings`, `PixelFormat` and the like, and dead usings dropped. Anything still ambiguous elsewhere needs a look.

A test should deserialize a payload whose type tag names a model type together with its assembly, and confirm the right CLR type comes back. It should also check that a tag carrying a real namespace still resolves through the first lookup, and that an unknown name still ends with null, not an exception. A simple check that each host's getters return what was just set would pin down the interface implementations.